The cheque entry form exposes a public field named ChqTanID, which is a misspelling of "ChqTran" (the table is CHQTRAN). Its own class comment and the cheque master form's edit handler refer to it by that misspelled name, so anyone reading or calling the form has to guess at the typo. The field should be spelled ChqTranID everywhere it appears, with no change in how entries are loaded, added or edited.

The form stores the ID of the CHQTRAN row being edited in a public int, ChqTanID. When it is zero, the Load handler returns right after setting today's date and Save inserts a new entry. Otherwise Load queries CHQTRAN by ID to fill the form, and Save copies the field into a local id for the update. The name is simply a typo for ChqTranID, matching the table and the form's name. I'll fix the spelling at every use: the declaration, the summary comment, the zero check in Load, the query parameter and the local id assignment in Save. The only behaviour that must hold is that zero still means "new".

Because the field is public, renaming it breaks any caller still using the old spelling, so every reference must change with it. The known caller is frmChqMast's edit path, which sets the field from the focused row's ID before calling ShowDialog. Other forms that open frmChqTran probably set it as well, so I'll search the whole project for ChqTanID, and the compiler will catch any I miss. I'm not keeping an alias under the old name. That would preserve the typo for no benefit. A test should check two things: a form opened with a real ID loads that row, and one left at 0 still inserts.